The main form's code of the virtual desktop switcher is hard to read and maintain. Names like `fs0`, `condition0`/`condition1` and `hookMouseTest` say nothing about what they hold or do. The private message ids are written as bare hex. One comment describes mode values that are never used. The opacity reset sets a value outside the documented 0–1 range. The region label is misspelled. I want this cleaned up so the code says what it means, with no change in how switching, the number display or the splash form behave for users.

The form switches desktops from two places, the global mouse hook callback and the timer tick. Both post private messages that `WndProc` handles on the UI thread. The three ids for left, right and show are written as `0x0400 + 10`, `+ 11` and `+ 12`. The class probably already declares `WM_USER`, since it is used elsewhere, and I should confirm it is 0x0400. Expressing the ids as offsets from `WM_USER` keeps their values identical and makes clear that they sit in the application-private range the summary comment talks about. That matters because `PostMessage` and the `WndProc` switch must keep agreeing on the numbers.

The list `fs0` holds one number-display form per screen. It is built in the constructor, grown and positioned in `InitialScreen`, and indexed in the show branch of `WndProc`. I am renaming it to `numberForms` in every place and rewrapping the comments that mention it. The logic stays as it is: sort by `DeviceName`, add a form when the list is shorter than the screen count, and re-run `InitialScreen` when `numberForms.Count < Screen.AllScreens.Count()` before showing. Because it is a private static field, a full rename inside this class is enough. Since no other file changes, I need to be sure nothing outside the class touches it.

In the mouse callback, `condition0` and `condition1` come from `VDSHelper.IsConditionChange` and `IsConditionShow`. Naming them `conditionChange` and `conditionShow` makes the branches self-explanatory. The callback is named `hookMouseTest`, but it is the live handler registered with `GlobalMouseHook.AddEvent`, so I am renaming it to `hookMouse` and updating that registration too. The comment above `mode` claims 1 means horizontal and 2 means vertical. In this callback, though, `mode == 1` is what triggers a show after a switch, so the comment should say that 1 means a switch was posted. I am not changing the value or how it is passed to `WM_USER_SHOW`.

On the splash path, the form is hidden and then given `Opacity = 100.0`, with a comment that values of 1 or more are fully opaque. WinForms clamps the property, so this already produces full opacity. Writing `1.0` states the intent directly and doesn't depend on clamping. The visible result is the same, and the comment should explain why opacity is restored rather than justify an out-of-range value.

The smaller tidy-ups are also behaviour-neutral. The loop variable in `VirtualDesktop_FromDesktop` moves into the `for` header; I need to check that `i` is not read after the loop in the rest of that method. The two `x ? true : false` assignments to `repeating` become the bare boolean expressions, which keeps the tablet-mode guard exactly as it is: armed when `moveDistance < 20`, and afterwards set to whether `mode == 1`. The region label `WndsProc` becomes `WndProc`, and its closing comment is changed to match the opening one, which it currently doesn't.

There is no new behaviour to test, so the checks are about keeping the old behaviour. The message ids must still equal 0x0400 plus 10, 11 and 12, and posted switches must still reach `WndProc`. With two or more monitors, the number must appear on every screen, including one attached after startup. After a restart, the splash form must hide and then become fully opaque. In tablet mode, a resting pointer must still not flip desktops repeatedly. Edge and wheel switching must still fire through the renamed hook.